Accounting-specific result handling, such as folding sub-control violations onto a field of the posting being edited or clearing duplicate warnings, currently lives on the shared BusinessResult type. That ties a general data type to accounting concerns. The accounting code should keep the same behaviour while the shared type loses these members. Posting edit controls and bank statement entry must report violations exactly as today.

When a posting is modified, the control method runs the basic check through ControlerModificationEcriBasique. It runs the advanced check only if resultat.IsSuccess is still true. It then checks movements, and stops at the first one whose result has a BusinessErrorKindsCompta.Common.DonneeIncorrecte violation. The basic result, the advanced result and the first movement result with a DonneeIncorrecte violation are each folded into resultat by calling MergeViolations on resultat itself, with representationEcriture and "DatePiece". This probably reattaches the violations to the posting's piece date. Those members are moving off BusinessResult, so every caller has to go through the accounting helper, BusinessResultHelperCompta, and pass the target result in explicitly.

A local extension method would keep the old call syntax, but it would hide where the logic now lives and could clash if the old member lingers. Calling the helper directly is plainer. The helper's ClearDuplicatesWarnings takes its result by ref, and I still need to check whether MergeViolations has to as well. This method passes resultat by value and then reads resultat.IsSuccess. Other callers of the old members in other modules also need a look. A test should confirm that a basic-check failure skips the advanced check, still surfaces against "DatePiece", and that the movement loop stops at the first DonneeIncorrecte result.